Selecting a patient in the grid shows the wrong document once the grid has been sorted: the display row is used to pick the XML entry. A treatment name with no dot also throws. The selection should always open the matching patient's page, whatever the sort order.

Today the selection handler takes SelectedCells[0].RowIndex and uses it to index PatientxmlNodeList. That index is the visual position in dataPatientGridView. Once the user sorts a column, the visual order no longer matches the order of the underlying DTPatient rows, and probably not the order of the node list either. So XmlNodeSelected and the browser URL point at some other patient. The fix is to map the selected row through its DataBoundItem, a DataRowView, back to its DataRow, and take that row's index in DTPatient.Rows. I am assuming DTPatient rows are filled in the same order as PatientxmlNodeList, which still needs a look.

Separately, traName.LastIndexOf(".") returns -1 when there is no dot, and Substring then throws. In that case I keep the whole name. The import test should sort the first column descending and select the top row. It then confirms the chosen document matches the data row, not the display position.